When the installer starts the Northwind Data Center Service Agent after install, or stops it during uninstall, it waits with no time limit for the service to reach Running or Stopped. A service that never gets there, for example one that quits at once because of a bad configuration, leaves setup hanging indefinitely. Setup should give up after a reasonable wait and show the existing "start/stop the service manually" message, and then finish normally. It should also release the service controller when it is done.

Both the install and the uninstall paths call serviceController.Start() or Stop() and then WaitForStatus with only the target status. That overload blocks until the status is reached. A service that starts and immediately dies on a configuration error never reports Running, so the install step never returns. The catch blocks only handle InvalidOperationException, which covers failures to issue the command but not a service that simply never arrives. The controller is also never disposed on either path.

The fix I want is the WaitForStatus overload that takes a TimeSpan, with 30 seconds on both paths. When that wait expires it throws System.ServiceProcess.TimeoutException. I have to name that type fully, because System.TimeoutException is a different class and would not match. I'd rather widen the existing catch than add a second catch block with the same MessageBox body. So I'll change it to catch Exception with a filter that accepts only InvalidOperationException or the ServiceProcess TimeoutException. Anything else still propagates, as it does now. After the try/catch, and before each return, I'll call serviceController.Dispose(). That keeps the handle from leaking whether the service succeeded or failed.

One edge case: after a timeout the service may still be StartPending, or it may be stuck. We only report this and don't try to kill it, which matches the message asking the user to act manually. Thirty seconds is a judgment call. It should cover slow starts without making a broken install feel frozen.

A test should do three things. First, install with a service that exits immediately. Setup should show the start error and complete within roughly 30 seconds. Second, check the uninstall path the same way with a service that ignores stop. Third, confirm that a normally behaving service shows no message.